When the 5v5 button opens the invite room, friends should see the host's chat status as READY_GAME, but nothing checks this. Separately, resetting save data should sign the player out of chat so friends stop seeing the old account online. Both need tests.

In FriendsTests the 5v5 flow taps play5v5, waits, and checks the START label before inviting Bob. It never checks what Bob's chat client receives about me at that point. The menu wiring is being reordered: play5v5 first marks the player as room host, then runs Click_5v5, then AddSelfToReadyRoom, so the room is already showing when the player is seated. That ordering is probably what makes the chat publish READY_GAME, and it is the reason to pin the order with an assertion. So I assert that bob.seen[Me] equals (int)Status.READY_GAME right after the half-second wait, before the START check and the invite.

MenuTests also needs a friend that goes online and reports the statuses it sees, so that a test can show a reset sends the old player offline. Friend is a private nested class today. Making it public lets MenuTests create a FriendsTests.Friend instead of duplicating it. Nothing else in this file has to change.